In the manufacturing batch section of the invoice form, the product (output) grid actions do nothing useful. Adding a product, deleting one, changing quantity, unit, store, expiry, estimated price, overhead percent or amount, or the contributions all pass the confirmation prompts and then never reach the batch service. Nothing is written to the draft, and users see edits that do not stick. Each action should apply its real draft operation to the batch, guarded by the document snapshot it was made against, so the draft and the grid stay in step.

Right now the output-grid action handler in FrmFatora does all the front-end work correctly. It finds `targetOutput`, checks `ManufacturingBatchContextCurrent`, checks permissions such as `ChangeStore` and `ManufacturingBatchCanSeeCosts`, shows the confirmations, and updates fields like `Quantity` or `SlahiaDate`. But every branch then sets `changeMessage` to `Function(expr) expr`, an identity placeholder that takes a string and returns it. The code after the `Select` treats a non-Nothing `changeMessage` as "there is an edit to apply". So each action gets past that gate with no real operation behind it. No draft is saved, reloaded, added or deleted.

The fix is to give each branch the operation that matches its meaning. The add branch creates a new output with `AddOutputDraft`, passing the chosen `storeId` and `True`; I still need to check what that flag means in the service signature. Delete calls `DeleteOutputDraft` by `OutputLineID`. Contributions call `SaveContributionsDraft` with the edited list. Most of the other actions fall into two groups. Some only change stored line values, and they save the whole output set through `SaveDraft`: price, store, expiry, percent/amount, quantity on a line without a loaded recipe, and the unit change that does not re-pull materials. Others have to re-expand the recipe for one product through `ReloadOutputDraft` with the store: quantity when `DocumentWait` is zero or after the user confirms, and the unit change on the path that warns it will bring back the last template's materials. Since so many branches share these two, I build `saveOutputs` and `reloadOutput` once before the `Select` and assign them, rather than repeating the same lambda in six places.

Every operation takes a snapshot argument as `If(snapshot, documentSnapshot)`. The normal path probably invokes the function with Nothing, so it falls back to the `documentSnapshot` read at the top of the handler. The approved-edit posting passes its own snapshot, so the same closure can run under that guard. That is why the function's parameter is a snapshot string and not free text.

`ManufacturingBatchAllocationMode` and `ManufacturingBatchAnchorMovementID` are form properties. The change function may run off the UI thread, so I copy them into locals before building the closures, while still on the form's thread. The closures then carry plain values and never touch controls. `storeId` is already captured the same way. `currentRows` and `targetOutput` are captured by reference on purpose, because branches change `targetOutput.Quantity` and similar fields after the closures are built but before they run. A test should check that `SaveDraft` sees the updated row values.

Edge cases stay as they are. If `targetOutput` is Nothing the handler returns early. Refusing a prompt returns before any assignment. `Replace` only shows a message and assigns nothing. `contributions Is Nothing` returns. Only the closures change. I should confirm that the service methods exist with these parameter orders and return `VelratoManufacturingBatchDocument`. I should also confirm that the code after the `Select` invokes `changeMessage` in a way that suits the snapshot semantics.

Tests should pin down several things. Each action calls its intended service method: Quantity without a recipe goes to SaveDraft, Quantity with a recipe goes to ReloadOutputDraft, and the two Unit paths split the same way. A Nothing snapshot falls back to the read snapshot, and an explicit snapshot is passed through unchanged. Allocation mode and anchor are the values in effect when the action was handled. Cancelled prompts or a stale context make no service call.